In SetProgToLathe, the list that carries the word codes for the CNC program sent to the lathe is called listX. The name suggests an X axis coordinate, not a translated word code. That misleads anyone reading or debugging the serial send path. The local variable should get a name that says what it holds, and behaviour must stay the same.

SetProgToLathe takes the program text from txtProgCnc and splits it into characters with ListCharForString. TranslateWordSend turns those characters into integer word codes held in listX, and TranslateByte turns the codes into the byte array that goes out over mSerialPort. In a lathe program, an "X" name reads like an axis value, so listX hides its real role next to ListStrChar and ListAsci. The nearby comment even names listX when it explains how the byte array is sized. I'm renaming it to listWordCodes, which matches the TranslateWordSend step that fills it.

The variable is local to this method, so the rename touches only its declaration, the two ref calls, the Count used to size Txt_Write, and the comment. I'm leaving the redundant new byte[...Count] allocation alone, even though TranslateByte replaces it. Removing it would be a behaviour-adjacent cleanup and does not belong in a pure rename. A test only needs to confirm that the bytes written for a sample program are the same as before.